Device types are handled throughout the tool as bare numbers from 0 to 8. Scanning assigns them, and the display, refresh, SMART loading and tool selection code all branch on them. Nobody can tell from a `case 5:` or a `type != 3` whether it means an SD card, an NVMe bridge or an ATA drive. Adding or changing a device family is therefore easy to get wrong. Every one of these spots should name the device type it means. Behaviour must not change: each device keeps its current type value, and the same branches are taken.

Today `data.type` / `data_active.type` is an int. Detection sets it from literals: 3 after `SCSI_SM333`, 2 or 1 for fixed disks depending on `DoPCIeCommand` or `DoATACommand(iIndex, false)`, and 4, 6 or 5 for removable USB media via `IsEmbestorSD`, `DoPhisonCommand` or `DoDriveCheck`. The SCSI external paths give 7 and 8, the ATA fallbacks give 1 and 0, and a JMicron VID of 152D also gives 7. Every later switch repeats those numbers: the refresh, the scan/no-scan status block, the model-lookup filter and the wear-out control choice. The data class's file reading, the tool picker and the device-info labels in other files do the same. The only thing tying 5 to the HY SD path is the functions its branches call, such as `DoHyperCommand` and `update_info_hy`.

From what each branch calls, the mapping is 0 USB-bridged ATA, 1 ATA, 2 NVMe, 3 SD, 4 Embestor-style SD, 5 HY SD, 6 Phison SD, 7 JMicron NVMe bridge and 8 ASMedia NVMe bridge. I want named members (USB, ATA, NVME, SD, ESD, HYSD, PhisonSD, NVME_JM, NVME_ASMedia) in a `TypeDef` enumeration, and every literal replaced by the matching member. The key constraint is that each member's underlying value equals the old literal. I need to confirm that before touching any call site, because a single shifted value would silently send a device down the wrong branch.

I considered changing the `type` field itself to the enum, but I'm keeping it an int and casting with `(int)TypeDef.X` at each use. The detection code relies on `data.type == -1` as a "not yet identified" sentinel, which is not a device type, and the field is read in several classes. Retyping it would mean either adding an "unknown" member or rewriting those checks, and that goes beyond a readability change. The casts keep every comparison and every `switch` numerically identical, so the compiled logic should not move. A follow-up could retype the field later.

There are a few edge cases. C# `switch` on an int accepts `(int)TypeDef.X` case labels because they are constant expressions, so the grouped cases stay valid. Duplicate labels would be a compile error, which conveniently catches two members sharing a value. The inequality chains must keep exactly the same set: the model-lookup skip for 3, 4 and 6, the wear-out choice excluding 3 to 6, and the SD wear-out split where 5 alone takes `update_info_hy`. The `-1` sentinel stays as a literal. Some comments still speak of "Type 5" and "Types 3, 4 and 6". They stay accurate, though they could later be reworded to use the names.

Other places must change in the same pass or the cleanup is only half done. The data class branches on type to choose `.id`, `.bin`, `_smart.bin`, `.txt`, `_smart.txt` or `-i.txt` files. The tool selector maps type to SCSICmd.exe, ATATest.exe or PCIECMD.exe. The device-info panel singles out SD for its serial and firmware labels. I'll search the project for any remaining `type ==`, `type !=` or bare `case` digits that refer to device type.

A test should pin each enum member to its numeric value, 0 through 8 as listed, so a reorder fails loudly. Beyond that, a regression check would feed each type through the tool picker and the file-name selection and confirm the same outputs as before. It should also confirm that a device left at -1 is still treated as unidentified.